The game's test suites carry bookkeeping from an outside planning document in their names and comments. Every test method begins with a job number such as J28_ or J06_. File header comments say things like "Jobs J28 to J34 of shared/jobs.md", and one doc comment cites "design.md section 6". Those numbers and references mean nothing to anyone who does not have that document beside them, and they go stale when it changes. The tests should describe the behaviour they check in their own words. Names, headers and comments should stand alone, and each test's subject and meaning should stay exactly as it is.

Each test class here opens with a header comment that ties it to a range of jobs in shared/jobs.md, for example "Jobs J28 to J34 … audio calls, item table, achievements…". Every [Fact] method carries a matching prefix: J28_AudioCallsAndTheBirdsAtTheHousingEstate, J29_ItemTableLoads…, up to J34_ScreenEffects…. The same pattern holds in the start, world, story and activity suites, where some prefixes are zero-padded (J06_) and some are not (J1_). The descriptive part after the underscore already says what each test checks. The prefix only indexes into an external file, and the file path in the header is a reference a reader of the tests cannot follow from here.

I plan to drop the J-number prefix from every method and keep the descriptive remainder unchanged. In the headers I will strip the "Jobs Jn to Jm of shared/jobs.md:" lead-in and keep the topic list, capitalising its first word so the sentence still reads. The ActivityJobsTests Walk summary loses its "(design.md section 6)" aside for the same reason. I considered replacing the numbers with traits or categories in the test framework. That would add a new scheme to maintain, and the class names already group the jobs, so plain removal is enough.

On edge cases: xUnit finds tests by the [Fact] attribute, not by name, so renaming does not change discovery. Anything that filters runs by the old J-prefixed names, such as a script or CI filter, would stop matching, and that probably needs a look. I also need to confirm that stripping prefixes does not make two names collide within a class. The names I can check are all distinct. The "then the rules they rest on" tails of the headers stay as they are. Other files in the suite need the same treatment so that no J-number remains anywhere.

Bodies do not change, so no new test is needed. The check is that the suite still compiles and the same number of facts are discovered and pass. A search for "J[0-9]+_" and "jobs.md" across the test sources should then come back empty.